The imposition objects group no longer builds against the current chart API. Its vertical placement reads bar-indexed chart points and a series bar count that the current types do not provide. It should compile again so the chart manager can declare its objects adjuster field unconditionally.

Right now the vertical anchor `num2` starts at `bar.Y` only when `bar.ChartPoints.Count == 0`. Otherwise it takes a chart point's price: the first one if it sits on the newest bar, judged against the series' bar count, and the last one if not. The stacking offset `num3` is then built from `num2`, `id`, `num` and `Count`. None of those chart-point members resolve against the current generation's types, so this block is what keeps the file from compiling.

I don't know how chart points map onto the current API. So I'd rather not guess at a rewrite. I'll fence the condition and the else branch behind the same `UNRESOLVED_API` symbol used elsewhere, which leaves the braced `num2 = bar.Y` block running unconditionally and keeps the original logic ready to restore. That is a real behaviour change: objects that carry chart points will now anchor at `bar.Y` rather than a point price.

The `Count`-based division and the clash-resolving loop stay as they are. The chart manager's `objectsAdjuster` field also loses its guard in the same change. Its comment still says the imposition objects stay out of the build, which probably needs a second look.

A test should pin down two things: the project compiles without the symbol, and objects are staggered by `id` from `bar.Y`.